In LineController, the code that lays out the sagging fishing line between the rod noose and the hook routes gc.tension through a local named reelInPull. The name suggests reeling force when the value is plain line tension, which misleads readers. The sag formula should read tension directly, with behaviour unchanged.

Inside the node loop, each node gets pos and lastPos from a Lerp between rodNooses[0].position and hook.position at t. A downward parabolic sag is added and scaled by max(0, gc.criticalMinTensionPoint minus tension) divided by gc.criticalMinTensionPoint. The comment above already describes it that way: the sag vanishes once tension reaches the critical point, and the drop is 0.375 at t = 0.5 with zero tension. The tension value is copied into reelInPull, which is used only in that expression. The alias has a misleading name and adds nothing, so I'll inline gc.tension into the formula and drop the local.

I'm not renaming the local to something like tension, because inlining leaves the statement just as readable and matches the wording of the comment. The arithmetic is the same, so the edge cases behave as before. That includes tension above the critical point giving zero sag, and the division by gc.criticalMinTensionPoint, which still assumes that value is nonzero. No other code needs to change. A test should check that node positions are identical at zero tension, at the critical tension, and above it.